When a numeric setting has no explicit min or max, the spin-edit control gets bounds that lie outside decimal's range, and setting them can fail. Its bounds should always fit the control's decimal range while still following the setting's own limits.

For the NumericUpDown style, the code takes the setting's own d.min/d.max when present. Otherwise it clamps the fallback min/max against (double)decimal.MinValue and (double)decimal.MaxValue. Converting decimal.MaxValue to double rounds up to a value just past what a decimal can hold. So the clamp itself produces a bound the spin edit cannot turn back into decimal. The explicit d.min/d.max branch has no clamp at all, so a huge explicit bound can fail the same way.

I'll clamp both branches against a fixed ±7.9e28, which fits in decimal even after double rounding. I use a literal instead of the decimal constants because any double taken from them can round out of range. Values inside that span pass through unchanged. A test should set up a setting with no min/max, and one with explicit huge bounds. It should check that the resulting n.min and n.max convert to decimal without throwing.